Article images on the list screen often never show. The lead card's photo and each item's thumbnail appear only when the image cache reports its invalidation as already finished when the card is built. When invalidation is still in progress, which is the usual case, the lead card has only its overlay and title, and the thumbnails are missing. Those thumbnails also cannot be tapped, so users must hit the title to open the article. Every card should show its image once the cache has been cleared, and every thumbnail should be tappable.

Right now both the lead card and the inner items call CachedImage.InvalidateCache with CacheType.All and check .IsCompleted on the returned task right away. The whole image block runs only when that check is true: building the CachedImage, queuing Device.BeginInvokeOnMainThread to set its Source through getImages, and adding it to the grid. In the inner loop, slAds.GestureRecognizers.Add(articleEODType5InnerdgTapped) also sits inside that block. Invalidation is asynchronous, so IsCompleted is usually false at that moment. The view is simply left out, and for inner items the tap handler is left out too. The root cause is treating "not finished yet" as "don't show an image".

My plan is to start the invalidation, keep the task, and always build and add the image view. I then hang the Source assignment off the task with ContinueWith, which hops to the main thread through BeginInvokeOnMainThread as before. The alternative of awaiting the task would mean making the build method async, and that would ripple into its callers. A continuation keeps the layout synchronous and still orders the reload after the cache is cleared, so the CacheDuration-zero refetch still behaves as the comment describes. For the inner item I keep the braces as a plain block so scoping and the tap registration stay unchanged, but the block now always runs. The lead card keeps its null checks on list[0] and list[0].image, and it still copies the URL into _Image before the deferred callback. The inner callback keeps its IsNullOrWhiteSpace guard.

One edge case: ContinueWith without options also runs when the task faults, so a failed invalidation still attempts to load the image. I think that is acceptable. A synchronous throw is still caught by the surrounding try. The inner closure captures item, which is probably a foreach variable and so fine per iteration, but that needs a look. A test should use an invalidation that completes late and check that the image views are present and the thumbnails are tappable immediately, with Source set only after completion.